The subscriber callback code in PlayoutSvcHost (QaeItemsUpdate, position updates, QaeEventCallback, StationClosed and StationOpened) names the debug-level enum as Global.DebugMode. Since the move to the GaldeLio.Common5 libraries, that reference probably no longer resolves the same way, so this part of the host either fails to build or disagrees with the rest of the PlayoutSvcHost partial class. It should refer to the enum the same way the other PlayoutSvcHost files do, so the project builds. The "Sending … to '<subscriber>'" diagnostics must still be written only at maximum debug level.

Each callback loop in this file does the same thing for every subscriber whose CallbackIComm.State is Opened. If ___BRDebug.DebugMode equals Global.DebugMode.Maximum, it appends a "Sending X to '<Description>'" message at Global.DebugMode.Normal with DebugIndent.None. It then invokes the callback and, where present, calls HasCommunicated. The logic is correct. The problem is the way the type is named. Global.DebugMode asks for an enum in the root namespace. With the Common5 libraries, the enum probably lives at GaldeLio.Common5.DebugMode, so the Global-rooted name points at the old location or at nothing.

The sibling PlayoutSvcHost files settle on one convention. Three of them add an alias, Imports DebugMode = GaldeLio.Common5.DebugMode, and the code writes plain DebugMode.Maximum. One of them also fixes a comparison that read the bare name DebugMode as if it were the current level, and now reads ___BRDebug.DebugMode. I want this file to match. I will drop the Global. prefix in all five places, in both the comparison and the level argument to Append. I will keep the left-hand side as ___BRDebug.DebugMode so the current level still comes from the debug object and not from a type name.

I could write GaldeLio.Common5.DebugMode out in full at every use. That works, but it repeats a long name ten times and departs from what the other partial files do. Imports in Visual Basic apply per file, so I need to confirm that this file's own Imports bring DebugMode in with the same alias. The alias on the sibling partial class files does not carry over. If it is missing, I add it.

The risk is name binding. Inside a With subscriber block, and inside the class, a bare DebugMode could bind to a member before it binds to the imported type. That would happen if PlayoutSvcHost or something it inherits has a property of that name. I need to check that DebugMode.Maximum really resolves to the enum member here and is not a compile error or an accidental late-bound lookup. The ___BRDebug.DebugMode side is qualified, so it has no such ambiguity. A related point needs a look: one Processor file aliases DebugMode to ___BRDebug instead of to the enum, so the same short name means different things in different files. That does not affect this file, but I should not copy that import here.

The main test is that the project compiles with no unresolved DebugMode references. Beyond that, a test should show that with ___BRDebug.DebugMode set to Maximum, each of the five paths appends its "Sending …" message, that it does not at lower levels, and that the callbacks are invoked either way. It should also confirm that subscribers whose channel is not Opened are still skipped without being added to faultedSubscribers.